The UI scripts use local names that are hard to read. In the dropdown auto-scroll script, the selected-object event system is called `current`, which is easy to confuse with `currentPosition` and `EventSystem.current`. The margin factor is `_C` and the computed scroll value is `SCROLL`. Similar vague or misleading names appear in other UI and sound scripts. I want these names to say what they hold, so the scroll and selection logic can be followed and safely maintained. Behaviour must not change at all: scrolling, sounds and dialog selection should work exactly as they do now.

The auto-scroll script reads `EventSystem.current` into a local called `current` and returns early if it or its selected object is null. It then takes the selected item's local y together with the content and viewport heights and works out the item's top and bottom. If the item is outside the visible window, it picks a target scroll offset and converts it back to a clamped 0..1 `normalizedPosition`. The logic is readable only once you know what `_C` and `SCROLL` mean. The comments already explain them: a margin factor just under 1, and the inverted scrollY formula. So the names should carry that meaning: `eventSystem`, `marginFactor` and `normalizedY`.

The repeated `GetComponent<RectTransform>().rect.height` calls suggest pulling the item height into its own local. I'm deliberately not doing that here. I want this to be a pure rename with identical expressions, so nobody has to re-verify the scroll arithmetic. The same goes for the division by `contentHeight - viewportHeight`. Any change to how that behaves belongs in its own change, not slipped into a naming pass. `content`, `scrollY` and `viewportBottom` keep their names.

The same cleanup goes across the other UI scripts, and each is local to its script except one:
- In LocalizationStringId, a variable named `width` actually holds a preferred height.
- In ScreenExtensions, there is `T` and a local named like a method.
- The sound scripts name their `Slider`, `Toggle` and `Dropdown` fields `button`; the toggle lambda's `yes` parameter becomes `isOn`.
- QuitGame uses `sm`, and its input module is called `current`.
- The one exception is `ReferenceResolution.doble`. It is a public static field, so every reference to it elsewhere in the project probably needs updating to `doubled`, and I still need to search for those uses.

There is no new logic to test, so the main check is that everything compiles and nothing references an old name. For the scroller, a check should pin the same `normalizedPosition` before and after for a few selected positions. One should be above the viewport and one below it. One should be already visible, where the method returns without touching the scroll rect. The margin example from the comment should still hold: a 40-high item in 400-high content gives a 0.9 factor. Sounds should still play on value change and on selection.